The not-enough-currency dialog is configured under three different member names depending on the caller: `type`, `NoEnoughType` and `Purchase`. The fuel dialog's callbacks also have unclear names, such as a plain `time` for the server fuel top-up. Every caller should use one consistent, descriptive set of names, so these dialogs are configured the same way everywhere and are easier to read and maintain.

Today the fuel dialog (`setting`) is wired with `buyGasEvent`, `watchADEvent` and `time`. The first checks `UserProfile.Gold` against `EconomyData.BuyFuelPrice` at tap time. The second shows a video ad. The third asks `DRNetwork.RequestAddFuel` to top fuel up. The name `time` says nothing about when it fires, and it probably runs once a rewarded video finishes. I'm renaming these to `fillEvent`, `watchEvent` and `videoEndEvent` to match the dialog's members. The gold-shortfall branches set `noEno.type = PurchaseType.Gold`. Other controllers set the same dialog through `NoEnoughType` or `Purchase`, so the dialog probably exposes one member and some of these assignments don't match it.

I'm settling on `CurrencyType` because the value is a `PurchaseType` naming which currency ran short, Gold or Dollar. Keeping three aliases would only keep the confusion alive. Every `NoEnoughDialog` assignment has to move in the same pass. That covers the three here and those in `GiftPackageController`, `GarageController` and `VIPPackageController`, and I still need to search the project for any other caller. Behaviour should not change: the same `PurchaseType` value reaches the dialog, and the handlers keep their bodies. The main check is that the project builds. A test could load `NoEnoughDialog`, set `CurrencyType`, and assert that the dialog reflects Gold versus Dollar.